Changing a RectTransform's pivot in Unity makes the element jump on screen, because its position is measured from the pivot. Setting the pivot from code should leave the rect exactly where it is. This matters for scaling or rotating around a different point without the layout shifting.

The extension class already has helpers that set anchorMin, anchorMax and sizeDelta together. Nothing there changes the pivot, and assigning rectTransform.pivot directly moves the rect visually. anchoredPosition stays fixed while the rect is laid out around the new pivot. To cancel that, I take the difference between the new and old pivot and multiply it by rect.size. That gives how far the pivot point moves inside the rect in local units. I then add that offset to anchoredPosition, so a 100-wide rect going from pivot x 0.5 to 1 shifts 50 right.

Since rect.size is unscaled, the offset also has to be multiplied by localScale.x and localScale.y, or scaled elements would still drift. Rotation is not handled: a rotated rect would need the shift rotated too. I should probably mention that, or check whether it matters for callers.

Tests should confirm that the world corners are the same before and after, with unit scale, with non-unit scale, and with anchors that are stretched and not.